The price-list form still reaches the database in several different ways. It has its own private query helpers. It uses the old open-recordset/edit/update routine to save lists and list entries. It builds some SQL by gluing the tab number into the string, and it has its own lookups for combos and article names. The other booking forms now use the shared parameterised query routine and the shared combo loader. This form should work the same way, with no recordset state or string-built values left. Creating, editing, activating and deleting lists and entries must behave as before.

Right now frmListino carries a private "DATABASE" region. In it, ValoreSql and EseguiSql each open an OleDbConnection from strConn and bind @p0, @p1… through ComandoSql. These helpers serve the duplicate-name check, the bAttivo read, the reset of the active flag and the deletes. Saving still follows a different path. salvaListino and the entry save call apriConnessione, then rs.AddNew or a filtered select with the id concatenated into it, assign rs.Fields one by one, and finish with rs.Update and chiudiConnessione. caricaVoce reads through the shared rs. caricaSettori concatenates nTabSelezionato into the SQL for VisualizzaInCombo. Article names come from getCampoDaRs with a concatenated filter. So one form uses three data-access styles, plus a helper set that duplicates what the project now shares.

I want every call here to go through EseguiQueryParametri. That matches frmPrenotazione, frmNoleggi and frmArticoliPrenotazione. Once that is done the private region can go. For the combos I'll use frmPrenotazione.CaricaComboDaQuery with @p0 for the tab, as frmArticoliPrenotazione and frmNoleggi do for their own combos. I could keep ValoreSql as a thin scalar wrapper, but that would leave a second, form-local way of doing the same thing, which is exactly what the shared routine is meant to replace. Reading Rows(0)(0), or checking Rows.Count, is enough.

The recordset saves need a different shape. For a new list I compute max(id)+1 for the tab. The aggregate always returns one row, so the only empty case is DBNull, which gives 1. I then insert id, dataCreazione and nTab. After that, one UPDATE sets descrizione and bAttivo by id and nTab, for both new and existing lists. dataCreazione now gets Now.Date as a real date parameter, not the string from getFormatoData. For an entry, a new record is first inserted with only nTab, and its idlistino is taken from UltimoIDInserito. One UPDATE then writes all nineteen columns for both cases. I need to check how UltimoIDInserito obtains the id. If it relies on the identity of the last insert, it has to see the same connection that EseguiQueryParametri used, or the id will be wrong. Existing entries keep their stored nTab, because the update no longer rewrites it.

There are edge cases to watch. The duplicate-name check must still let me rename-in-place: a match on my own id is not a conflict, and a new list conflicts with any match. The "modifica" branch now reads Rows(0)(0) directly. It therefore assumes the selected list still exists, where ExecuteScalar used to return Nothing. caricaVoce likewise takes Rows(0). The listino and the entry come from the loaded lists, so they probably exist, but this is worth keeping in mind. If an article id no longer exists, it should show an empty description, not fail. Boolean parameters such as bAttivo and the bore/bfascia flags must bind correctly to the Access yes/no columns.

The other forms change alongside this one. LeggiTabella, EseguiComando, VisualizzaInCombo, bRsEOF and bNotDatasetEof are being replaced there in the same way. I'm checking that EseguiQueryParametri accepts both queries and non-queries, since I use it for INSERT, UPDATE and DELETE too.

A test should pin down the following. A first list in an empty tab gets id 1, and later lists get max+1 for that tab only. dataCreazione is stored as a date. Saving a list as active clears bAttivo on the others in that tab. Renaming a list to its own name is allowed, and taking another list's name is refused. A new entry persists every rule flag, value and price and comes back identical through caricaVoce. Editing an entry does not create a new row. Deleting a list removes its tblListino rows, and the sector combos list only the current tab's sectors.